The values of the enum TipoRegistrazioniInfragruppo, which filters intercompany (infragruppo) registrations, have names that are ambiguous next to the type and the database column. The values should be clearly named "SoloInfragruppo" and "NoInfragruppo" so the filter reads unambiguously. Filtering behaviour must not change.

Right now the two query builders in Pellarex.Contabilita switch on Entity.TipoRegistrazioniInfragruppo. The Infragruppo member appends "AND Infragruppo = 1 " to the SQL, and NonInfragruppo appends "AND Infragruppo = 0 ". Any other value adds no condition. The member name Infragruppo is the same as the column name and nearly the same as the type name, so a case label does not say whether it means "only intercompany" or just "intercompany-related". I am renaming the members to SoloInfragruppo and NoInfragruppo. This is a rename only. Both switch blocks keep exactly the same SQL fragments and still have no default branch.

The enum lives elsewhere, so its declaration has to change too. Every other use of the old names probably needs updating as well, such as UI bindings, combo box items, and serialized or stored values. If the enum is persisted by name rather than by numeric value, that needs checking. A test should confirm that each option still produces the same WHERE clause in both query paths, and that the remaining "all" option still adds no condition.